The standalone mail test program keeps its parsed command-line options in a dictionary named `a`. That one-letter name tells a reader nothing. It is used in several places: by the `Arg` helper, by the loop that copies `sys.` parameters into the system configuration, and by the checks that decide whether to send, save or receive. I'd like the dictionary to have a descriptive name so the top-level script reads clearly. Behaviour, option names and output should stay exactly the same.

The script splits each command-line argument on the first `=` and builds a dictionary from the results. A bare key maps to an empty string. That dictionary, called `a`, is read in five places. The local function `Arg` looks up a name with `TryGetValue` and falls back to a default. A `foreach` walks the entries whose key starts with `sys.`, strips the first four characters with `Substring(4)`, and passes the rest to `SetSystemParameter`. Then `ContainsKey` checks on "to", "save" and "receiver" gate the send, save and receive blocks. The name `a` is easy to confuse with other short locals. It sits right next to the lambda parameter `p` and the loop variable `p`, which makes the parsing line hard to read.

I'll rename the variable to `arguments` and update every reference. I'm not picking `args`, because that is already the implicit top-level parameter the dictionary is built from, so reusing it would clash. A longer name like `parsedArguments` would also work, but `arguments` is clear enough and keeps the lines short. I'm deliberately leaving everything else alone. The `p` names in the lambdas and the loop stay as they are, and so do `Arg`, the option keys and the parsing logic. This stays a pure rename.

There are no edge cases beyond catching every use. A missed reference would fail to compile rather than quietly change behaviour, so the build is the main check. For a test, I'd run the program with a `sys.` parameter plus "to", "save" and "receiver" options, before and after the rename. Both runs should pass the same system parameters to the configuration and take the same branches.